Solve returns the wrong answer when a root sits exactly on the lower end of a bracket. For example, `Solve(x + 1000 = 0, -1000, 0)` should give -1000, but the bisection walks away from that root. A root on a bound should be found like any other, and unbounded solving should still work.

The bracket check uses `Math.Sign(Fx(Lo)) * Math.Sign(Fx(Hi)) <= 0`, so a zero at either end is accepted. Inside the loop, though, the step moves Hi only when `Math.Sign(Fx(Lo)) * Math.Sign(Fx(Middle)) < 0`. When Fx(Lo) is exactly zero, that product is 0, so the code always sets Lo = Middle. Lo then creeps toward Hi and the result lands near the wrong end. In the example, with f(-1000) = 0 and f(0) = 1000, the answer drifts toward 0. The loop also calls Fx several times per step, even though those values could be kept.

My fix caches FLo and FHi and compares signs with `(FLo < 0) <> (FHi < 0)`, plus explicit zero checks. If FLo or FHi is zero, the loop collapses the bracket onto that endpoint, so the returned midpoint is the root itself. If the midpoint is zero, it becomes the new Hi, and the next pass exits on it. Plain comparisons also avoid `Math.Sign`, which I believe throws on NaN, though that path still needs a look. A test should pin down that `Solve(x + 1000 = 0, -1000, 0)` gives "-1000", and that the existing unbounded case still returns 5 or -5.